Receipt printing fails or prints garbled output in a few layout cases. A print item with no style set crashes when its text has to be drawn as an image, which happens for Arabic text on Bixolon and other printers and for line breaks on UWP. A label whose text is longer than its spanned columns can make the padding negative. An empty label makes the value column far too wide. Receipts should print without exceptions, with sensible alignment and boldness when no style is given and with correct column widths, because a failed receipt stops checkout.

The print model builds each receipt row by padding labels and values into fixed-width columns. When the text cannot be sent as plain characters, as with Arabic strings or UWP line breaks, it renders the text to an image. Those render calls are ConvertArabicTextToBitmap, ConvertTextImageByteArray, ConvertLineToBitmap and ConvertLineImageByteArray. Each one reads PrintItem.ItemStyle.Alignment directly, and the two text renderers also read PrintItem.ItemStyle.Bold.

ItemStyle can clearly be null. The Bixolon branch already computes ImageAlignemnt as PrintItem.ItemStyle != null ? (int)PrintItem.ItemStyle.Alignment : (int)PrintItemAlignment.Center, and that happens right after the same call that dereferences ItemStyle without a check. An unstyled item therefore throws a NullReferenceException before the guarded line ever runs. I'll follow the same convention at every render call. Bold becomes ItemStyle?.Bold ?? false, and alignment becomes the existing null check with PrintItemAlignment.Center as the fallback. This keeps the default identical to what the code already assumes for ImageAlignemnt, so the rendered image alignment and the printer alignment agree. There are three text-rendering sites, each with a Bixolon and a non-Bixolon variant, plus the two UWP line-break sites. I need to catch all of them. Missing one just moves the crash somewhere else.

The column-span padding is computed as (ColumnSpan − 1) × (LabelPaddingLen + ValuePaddingLen), minus however far LabelValue overruns LabelPaddingLen. If the label is longer than the space it spans, the result goes negative. ColumnSpanPadding probably feeds into ValueTotalPadding, and that value ends up inside a "{0,N}" alignment specifier. A negative width there flips the alignment direction, and it can also produce a format string like "{0,--5}", which string.Format rejects. Clamping with Math.Max(0, …) means the overflowing label just takes the room it needs and the value gets no extra span padding.

The empty-label branch has a separate bug. It builds the width by concatenating LabelPaddingLen.ToString() and ValueTotalPadding.ToString(). With 10 and 12 that gives "{0,1012}" instead of "{0,22}". The intent is plainly to let the value take over the label's width as well, so the two numbers should be added first and then converted to a string. I want to keep this as small, local arithmetic fixes rather than restructure the padding logic. The surrounding code is long and stateful, and the bugs are confined to these expressions.

Edge cases to keep in mind. A ColumnSpan of null or 1 still gives zero padding through the else branch. A label exactly LabelPaddingLen long subtracts nothing. An item with a style keeps behaving exactly as before, because the non-null path still reads the same properties. The LeftPadding choice between "{0,N}" and "{0,-N}" is unchanged. Only N is corrected.

Tests should cover several cases. An Arabic-text item and a line-break item with ItemStyle null should render without throwing and use centered settings, with the Arabic-text item non-bold. A spanned label longer than its span should produce a non-negative width and valid format output. An empty label with known LabelPaddingLen and ValueTotalPadding should produce a value padded to their sum, not to the concatenated digits. A styled item should produce the same output it does today.